A level can never be won. The location's win settings (waves, sealing, boss, survival time and resources) can be configured, but nothing ever checks them. Resources configured with lose-if-no-resources never cause a loss either. The level should end with a win when any chosen rule is met, and with a loss when that resources condition fails, so that levels can actually be completed.

Today the win controller only holds configuration: flags for waves, sealing, boss, survival and resources, plus survivalTimer. It has no reference to the level and no per-step logic, so nothing ever calls Finish. The level controller is getting a FixedUpdate that drives the wave controller, and the natural partner is an Init taking the LevelController and an Update that it calls each fixed step. I keep the remaining survival time in a separate non-serialized timeLeft and reset it from survivalTimer in Init. That keeps the authored value intact, and tests can set timeLeft directly.

The resources-lose check comes first. It needs both resources and loseIfNoResourcesLeft, with gold at or below zero, so an empty purse never also counts as a win. After that, any single rule wins. Waves requires the wave controller to be finished and mobList to be empty. Sealing requires every entry in sealingArray to be sealed. Boss relies on bossHasDied, which is probably set by RemoveMob on a killed boss. Survival wins when timeLeft reaches zero, decremented by fixedDeltaTime. Resources wins when every resource field is occupied. Finish sets isFinished, and FixedUpdate only calls Update while the level is started and not finished, so it fires once. A test should switch off waves, trigger each rule alone, step once, and check that the win panel appears.